When a model state is captured in Expand or Animation mode, the expand settings or paused animation for the root object are not reliably stored if that object has no other recorded changes. Restoring the state should bring back the expand layout or animation frame every time.

When the state is Expand, this code asks stateData.GetSceneObjectChangeData for the entry of ExpandRootView and writes ExpandData onto it. In Animation mode, when the animator's AnimationName is not the default, it does the same for animationRootView, copying AnimationData and setting IsPaused. Both calls currently pass only the object Id. My guess is that the single-argument form only returns an existing change entry. An entry it creates may also not get attached to stateData, so a root object with no other changes loses this data.

GetSceneObjectChangeData already seems to accept a second boolean, probably meaning "create and register if missing". I will pass true at both call sites rather than add a separate create-then-add step here, and I still need to confirm what that flag does. A test should capture a state for an unmodified root in each mode and check that ExpandData, or AnimationData with IsPaused, survives.